When a request fails without any cancellation, the server records the error in the client log and monitoring but never sends an error token, so the client gets no error for the failed request. Clients should always receive the error. The linked cancellation source built on each call should also be released when the work ends.

Today the method joins the caller's cancellationToken with applicationStopToken through CancellationTokenSource.CreateLinkedTokenSource, keeps only the Token and drops the source, so it is never disposed. Further down, the error handler logs the message together with ServerHostName. It then calls SendErrorAsync only when cancellationToken.IsCancellationRequested is true. Its comment says that, outside cancellation, no error token is sent from there. So an ordinary failure is logged, but the client gets no error.

I plan to drop the condition so SendErrorAsync always runs, and to reword the comment. Whether the send should be skipped once cancellation is requested is a separate question that I am not taking on here. For the linked source, I will hold it in a using local and take its Token from it. The method looks like an enumeration, judging by the outer finally's comment, so disposal probably happens when enumeration ends or is abandoned. That matches the lifetime of the token.

A test should check that a failure with no cancellation sends an error token to the client. It should also check that a failure during cancellation still sends one.